ObjectInfo's two setPosition overloads and OnObjectSelected cannot be specialised by derived classes. A subclass such as a tile can only hide them, so calls made through an ObjectInfo reference always run the base code. These should be overridable per object type.

Right now setPosition(Vector3) turns a world position into a grid cell by rounding -z/10 for the row and x/10 for the column. It then calls setPosition(Vector2), which only stores gGridPos. OnObjectSelected hands selection to the tile's TileInfo. None of the three is virtual. If a derived class declares a method with the same signature, it only hides the base method and the compiler warns about it. Code holding an ObjectInfo, including the Vector3 overload's own inner call, still runs the base version. Keeping new-style hiding would leave that dispatch gap, so I make all three methods virtual instead.

Callers and the base behaviour stay the same; for example, x=20, z=-30 still gives (3, 2). Derived classes that define these signatures probably need a look so they use override where they mean to replace the base method. A test should override setPosition(Vector2) in a subclass and confirm that calling setPosition(Vector3) through an ObjectInfo reference reaches the override. It should also confirm that OnObjectSelected dispatches the same way.